The tower slot setup method in TowerButton takes its index as a parameter named `counter`. The name reads like a loop variable from whatever builds the slots, not like what it is: the index of a tower into ObjectPlacer's icon, disabled-icon and prefab lists. Anyone reading the method, its doc comment or its call sites has to work this out, which makes range mistakes across those lists more likely. Please give the parameter a name that says what it indexes, with comments to match. Tower slot behaviour must stay exactly the same.

Setup assigns the incoming value to `buttonIndex` and uses it for several things. It builds the one-based shortcut label, so 0 shows "1". It picks the sprite from `disabledTowerIcons` or `towerIcons` depending on `unlocked`. It fetches the `TurretBase` from `towerPrefabs`. It captures the value in the click listener that calls `UIManager.Instance.SelectTower`. It builds the `towerDescriptions` entry, returns early for slot 6, and fills the gold and tech price labels. Every one of these treats the value as a tower index, yet the parameter is called `counter`. The doc comment already has to explain that "counter indexes the tower icon, disabled-icon and prefab lists", which is a sign the name isn't doing its job.

The cause is just naming. The parameter was probably named after the loop counter in whatever code creates the buttons, and it never got a name that describes its role inside this method. Nothing about the logic is wrong for this task. The aim is only that a reader sees right away that the value is an index and must be in range for all three ObjectPlacer lists.

I'm choosing `towerIndex`. The method already stores the value in a field called `buttonIndex`, so I considered reusing that name for the parameter. I decided against it because the parameter would then shadow the field, and the assignment would need `this.`. More importantly, the value's real meaning is the index into the tower lists. `towerIndex` names that meaning directly, while `buttonIndex` describes the slot. I'm leaving the field alone because renaming it would reach into any other members that use it, which goes beyond a clarity fix for one parameter. I'm also not pulling the repeated `ObjectPlacer.Instance.towerPrefabs[...]` lookups into a local, even though the existing `towerBase` local suggests it. That would be a separate refactor with its own review burden, and I want this change to be a pure rename that is easy to confirm.

Every use of the parameter inside Setup has to be updated: the `buttonIndex` assignment, the shortcut text, both sprite lookups, the prefab lookup, the listener lambda, the description line, the slot-6 check, and all the price-label lookups. The doc comment and the "one-based" comment should say `towerIndex` so they don't point at a name that no longer exists. The lambda captures a method parameter, so it captures per call exactly as before. The slot-6 early return and the gold/tech branching are out of scope here and keep their current behaviour.

The one thing outside this method that can break is a caller using a named argument, such as `counter:`, when calling Setup. Positional calls are unaffected. I still need to search the project for calls to Setup and check whether any of them use the old name. Serialized Unity data doesn't refer to method parameter names, so inspector wiring should be unaffected, but a quick look at any UnityEvent bindings to Setup costs little.

Since the behaviour is meant to be identical, a test should check that it is, using a few representative indices. For index 0 the shortcut text should be "1". A locked slot should take its sprite from `disabledTowerIcons[index]` and an unlocked slot from `towerIcons[index]`. The price labels should show the prefab's `goldCost`, plus `techCost` when both are positive. Index 6 should leave both labels untouched. Clicking the main button should pass `towerPrefabs[index]` and its `buildingTileSize` to SelectTower.